The text-style and fill types used for styled text go by opaque names like LO8L and gMc8.QMc4. That makes the read-only annotation field's text styling hard to read and maintain. Callers should use the project-wide descriptive names, without any change in behavior.

In the read-only field, the text is built as an attributed string. The code creates an LO8L style with false as the second argument, sets ForeGroundFill to a gMc8.QMc4 wrapping the TextBoxTextColor from zUBD(), and then applies the style with w17H. The project is renaming these types across many files. The style class becomes FilledTextStyle, and the fill class is reached as global::QuaratiaRP.QMc4. This file has to follow the rename, or it will not compile once the old names are gone.

I keep the constructor arguments, the colour source, the w17H call and the assignment to the text editor exactly as they are. Only the type names change. I write the fill with the global:: qualifier, as the other files do, so it cannot resolve to something else in the AnnotationEditor.ReadOnlyFields namespace. The namespace imports FilledTextStyle now resolves through still need a look. A build across the solution is the real check. Any existing test of the field's text colour should pass unchanged.